In MultiTabMenu, the code that syncs the select-all button's sprites wraps the "selectall_off" and "selectall_on" names in needless parentheses. The neighbouring "selectback" assignments do not. Make these two assignments match that plain form so the method reads consistently. Behaviour must not change.

The method loops over MeridianGroups. If any group's MultiTabMenu has SelectedCheck false, it sets the select-all button's "Background" sprite to "selectback_off" and its "name" sprite to "selectall_off", clears the button's own SelectedCheck, and returns. Otherwise it sets "selectall_on" and "selectback_on" and sets the flag true. The two "name" assignments put the string literal in parentheses, a leftover form. The Background assignments right beside them do not. Dropping the parentheses makes no difference to what the compiler produces or to which sprite is picked, so this is only for readability.

I am keeping the edit this small on purpose. The repeated FindChild and GetComponent calls could be cached, but that would go beyond a cleanup and would need its own checking. Other cleanups of the same kind, in WaypointsPart and L_SideMenu, go alongside this one. No new test is needed. Any existing check that the button shows "selectall_on" only when every group is selected should still pass unchanged.